The standard category launcher and the standard cost code launcher each carry an identical copy of the window-opening routine. Both take the same nine file numbers and flags, build the same file map and container, show the window, and catch any failure in a message box. The only difference is which view model they build. Because of the duplication, a fix to the shared path, such as a new data file or a change to error handling, has to be made twice and can drift between the two. I want one shared launch path, with each launcher supplying only its own view model, and no change in behaviour.

At present JCStandardCategorySetupWindowLauncher.LaunchSetupWindow does everything itself. It builds a dictionary that maps MASTER.JCM, MASTER.APM, MASTER.ARM, MASTER.CMM, SYSTEM.EQS, SYSTEM.PRS, TAX.PRX, MASTER.TXM and MASTER.GLM to the host's file numbers. It calls JCSetupWindowHost.CreateContainer with that map and the audit, job RLS and blank-security flags. It then creates a JCStandardCategorySetupViewModel, initializes it, and shows it through JCSetupWindowHost.Show with an end-task notifier, catching any exception into MessageBox.Show. The cost code launcher repeats the same steps, except that it first checks IJCMasterService.CategoryUsage to choose between the plain view model and the with-category one.

I'll move that routine into an abstract base class in VelreLor.JCSetup.Setup. The public LaunchSetupWindow stays there with the same signature, so the interface contracts and the host callers are unaffected. Each launcher overrides a protected CreateViewModel(IUnityContainer) that returns an initialized SetupViewModel. The alternative, a static helper that takes a factory delegate, would also remove the duplication. A template method suits better, though, because both classes already are launchers with the same signature.

One edge case is the timing of errors. View model construction and InitializeModel now run inside the base's try block, just as before, so an exception still ends in the message box. This only holds if CreateViewModel is called inside the try, and it should be. In this file the category launcher loses its System.Collections.Generic, System.Windows and AccountingUI.Interfaces usings, and gains Unity and the SetupInfrastructure view model namespace. A test should pin down that a throwing CreateContainer or InitializeModel still ends in the message box rather than propagating. It should also check that the category launcher hands a JCStandardCategorySetupViewModel to Show.